When a document is named, the plain project's CompileProjectOrDocument ignores it and recompiles the whole project. It should compile just that document and fall back to the whole project only when no document is given, so single-file compiles stop rebuilding everything.

Today the virtual CompileProjectOrDocument(IDocument) throws the argument away and calls Compile(), so a request to compile one document rebuilds the entire project. The fix needs the model-side SourceDocument, because MainCompile with TCompileMode.eCompile_Document presumably works on that. I am keeping the interface-level virtual overload, since subclasses and callers probably depend on it. It converts a non-null IDocument with ToClass<SourceDocument>() and forwards to a new non-virtual overload taking SourceDocument. The project's adapter can then hand over the model object directly and skip the conversion.

The edge cases are null handling. A null IDocument, or a ToClass conversion that yields null, has to fall back to Compile() and not pass null into document mode. Elsewhere, lookups of projects by path now go through ProjectAdapter() before the interface methods are called, so the adapter and model split is in use there too. Tests should pin three cases: null compiles the whole project, a real document compiles in document mode, and both overloads agree for the same document.